The class-companion (metaclass) types nested under IWContainer's TIWContainer have short names like `cv` with a shared instance `bgd`. Descendants such as MetaTIWHTMLContainer depend on these names, which makes the hierarchy hard to read and maintain. The companion and its instance should have descriptive names that match the convention the other companions use.

Right now MetaTIWHTMLContainer derives from IWContainer.TIWContainer.cv. Its constructor sets FInstanceTypeHandle to TIWHTMLContainer and FClassParent to the static field cv.bgd. The subclass already follows the Meta<Type> plus static Instance pattern, but its parent does not, so the chain is hard to follow. Other companions across the project (MetaTCriticalSection, MetaTIWAppForm, MetaTIWBaseHTMLForm) are being renamed the same way. So I rename TIWContainer's companion to MetaTIWContainer, rename its shared field to Instance, and point the base class and FClassParent at those names.

This is a pure rename and must not change behaviour. I keep the same ordering. Reading MetaTIWContainer.Instance should still run the parent's static constructor before the child's FClassParent is assigned. Every other reference to cv or bgd also has to move, including MetaTIWBaseForm and probably more descendants. A full build is the main check. A test could assert that MetaTIWHTMLContainer.Instance's FClassParent is the same object as MetaTIWContainer.Instance.